The gameplay tests don't play the real game. They inject special test-only levels just to get a gap, a cloud bridge or a pickup in front of the player. The cloud-bridge test also switches the cloud powerup on by hand instead of collecting it. So the tests pass against made-up content and miss problems in the levels and pickups that actually ship. The falling and cloud-bridge tests should run on the normal level flow. The player should skate, jump and pick up powerups the way a real player would.

Right now the falling test calls PushLevel("CloudBridge") and waits for the FallingDown state. The bridge test pushes the same level and waits until the player is within 8 units of the first CloudBridge it finds. It checks that the pivot is inactive, then calls Game.UsePowerup("cloud", Game.Player) and runs two frames. Finally it checks that the pivot is active and runs until the player is 12 units past the bridge. PushLevel loads a level resource by name and pushes it into Game.LevelSpawner, so both tests depend on these hand-made levels rather than the real ones.

I'm replacing PushLevel in the shared base class with a helper that skates until a condition holds. It jumps where the ground ahead ends and jumps again when falling over a hole. Every caller has to move off PushLevel.

The falling test simply drops the push. Without any jumps, the player runs into the level's next real hole. For the bridge test, I find a bridge strictly ahead of the player rather than just the first one in the scene, because earlier bridges may already lie behind. I also skate instead of idling, so an earlier hole doesn't end the run. Then I keep skating until the player actually holds a Cloud powerup from GetActivePowerupFromType and a bridge is still ahead.

That second wait reassigns bridge, so the active-pivot check and the end position apply to the bridge the player is about to cross. Skating continues until the player is past that end or the state changes. The assertions that stay pin down the behaviour: the pivot is inactive before the pickup and active after it, the state is still Playing, the player is not dead, and the player is not below the ground. The lambda now needs Func, so the file probably needs a System import; I still need to check that.